The Enhanced Damage filter treats a maximum below the minimum as "at least min", but that case ignores the minimum entirely and uses a fixed pattern that matches the wrong items. "At least min" should show exactly the items whose Enhanced Damage is min or more.

Today CreateRegex has three branches. When max < min it builds a hard-coded pattern, `000.+?(000)?.*Enhanced\s*Damage`, that never looks at min, so the "at least" mode does not filter by the chosen value. When max == min it matches that exact number with \D guards. Otherwise it pads both bounds to five digits and builds a digit-by-digit range, assuming values below 100000. Rather than write a separate open-ended pattern, I can treat "at least min" as the closed range from min to 99999, the largest value the padded range code can represent. I compute an effective upper bound, top, and feed it to both the equality test and maxstr.

One edge case is min of 99999 with max below it: top then equals min, so the exact-match branch handles it. A test should set max below min, for example min 100, and check that only items with Enhanced Damage of 100 or more remain listed. It should also check that the closed range and the exact-value cases still behave as before.